The attack timer field in PlayerAttack is misspelled as atackTimer. This is one of several typos and vague names across the gameplay scripts. It should be spelled correctly so the code reads cleanly and is easy to search. Attack behaviour must stay exactly as it is.

PlayerAttack keeps a private float, atackTimer. In Update it adds Time.deltaTime to it while aimingJoy.used is true. Once the value goes past 0.3f it resets to zero and picks a left or right swing with equal chance. The only problem is the misspelled name. It reads badly and makes anyone searching for "attack" miss it. I'm fixing it along with the other cleanup renames, such as IBinking, Generatop and randomCirclePosX.

The field is private and not marked [SerializeField], so renaming it probably doesn't affect any serialized scene or prefab data. I'll still check quickly that no other script uses the name through reflection or strings. I'll rename the declaration and every use in Update, and leave the 0.3f threshold, the reset and the swing choice untouched. A test only needs to confirm the script compiles and that swings still happen about every 0.3 seconds while the aiming joystick is held.